The folder browse helper leaks shell COM objects on every call. The desktop folder's IUnknown pointer is never released, and the allocator is only released when the user picks a folder. The selected path is also decoded against the wrong item ID. Every call should clean up on all paths and return the correct path.

The routine obtains the desktop folder through SHGetDesktopFolder and wraps it with GetTypedObjectForIUnknown. That wrapper adds its own reference, so the raw desktop pointer still holds one that nobody drops. I should call Marshal.Release(desktop) right after wrapping it. The allocator has the same pattern: the raw malloc pointer is never released. MakeMalloc is released only inside the success branch, so a cancelled dialog leaks it. I'll move the ReleaseComObject(MakeMalloc) and a Marshal.Release(malloc) after the if block so they run whether or not a folder was chosen. They must come after MakeMalloc.Free(pidl), which the ordering keeps.

Separately, StrRetToBSTR receives mPidl, but the STRRET came from GetDisplayNameOf on pidl. For an offset-type STRRET the offset is relative to pidl, so passing mPidl can decode garbage. I'll pass pidl instead. A test should check that cancelling leaves no outstanding references. It should also confirm that the returned path matches the chosen folder, including a special folder whose STRRET may be offset-based.